The work order browse has more behaviour than its tests check. Nothing guards the summary figures staged for a work order, the remarks added against one, the material details panel on a work order line, or most of the report kinds that ViewWOBudgetReport.aspx opens: RA bill, RA bill material, advance and debit/credit notes, the advance browse, labour control and quotation comparison. Each of these should be exercised through the running site, with seeded data, so that totals, filters, staged rows and report selections cannot quietly drift while the pages are being ported.

The browse tests already cover listing, details, attachments and a few viewer kinds such as EnquiryFloat. They all go through an Org fixture and its SiteClient, seed rows with Scalar, then read back either the rendered page or a staging table. I will keep to that style rather than calling page classes directly. Much of the behaviour I want to check is the report staging these pages write into tables like Rpt_WOSummary, RABill_Rpt, Rpt_LabourControl and TempQotationComparison. It only counts as observed if I read it back after a real request under the user's GUID.

For the summary, I seed two RA bills and a spread of approved vouchers of types 1 to 4, plus one unapproved advance of 999. The page should show the 1050 total, and Rpt_WOSummary should hold 1000 labour, 50 material, 70 debit, 30 credit, 500 advance and 200 recovered. The recovery is seeded as -200, so the positive 200 shows the sign is handled. I also pin Advance_Balance at 70, the value the page stages today. The viewer's own advance balance for similar data comes out at 300, so the summary formula needs a look before I treat 70 as settled. The second work order's row must stay at zero advance, which proves the figures are scoped per order.

For remarks, I add a header in Remark_Master under type 4. RemarkDetail_InsertUpdate should answer Success with the Ref_ID, and GetRemarkdetails should return the text only for that work order. Remark_Date should be today. For materials, the line's checkbox decides the source. Ticked, the dropdown lists the order-level materials (WODetail_Id 0) but not the line's Sand, and the supply-type filter narrows the terms table to Steel. Unticked, the line's own materials are shown. This relies on the CheckBoxOf helper and on Regex, so I need to confirm the helper exists and that System.Text.RegularExpressions is imported in this file.

For the viewer, most checks compare "Report:" and "Selection:" text. The RABill kind should sum the order's amount (2000) and its bills' retention and amount to date (70, 1000), and stage Labour_Name. Its list form turns dd/MM/yyyy dates into date(2026,1,1) style ranges. An unknown bill id should produce "Error in RA Bill". RABillMaterial picks the detail or summary report depending on whether a bill number is given. Its "<>" comes back HTML-encoded, so I assert the encoded form.

Advance is the largest case. For an advance voucher it sets order and project totals, balances and advance figures. Type 1 switches to the debit note report, and an advance with no work order should render no report at all. AdvanceDebit has to build its long Crystal selection from the browse filter and echo the From date, again encoded.

LabourControlReport should stage the project, labour and both lead times, and a second request must replace the user's rows instead of appending, so I assert a count of 1. QuotationComparison should stage one row per contractor with Amount as qty times rate, 1200 and 1100, in row order. Between them, these tests pin inclusion rules, scoping per order and per user, the sign of recoveries, error and empty paths, and the exact selection formulas handed to the report engine.